The sorted grid control never shows the list in the HTML the server sends. It writes a DIV with its settings, and presumably the list only appears once client script fetches it. When the grid is set to load at once, it should instead arrive filled. It should show the column captions, a row of filter boxes with a Filter button, and one row per item, with the item's id linking to its page. Filters the user types should apply on postback and stay applied. A filter value that cannot be applied should show its message rather than break the page.

Today the grid is a plain WebControl that carries its configuration in a DIV. That configuration is the web service class, the project, BaseUrl with {art} standing for an artifact's id, the artifact prefix, whether to load at once, the fixed filters and the client event handlers. It renders nothing of the list itself, so with AutoLoad on, the page shows an empty container until something else fills it, probably client script calling the AJAX service. The handler map is a plain field outside view state, and the page filters are set through a method each time. Whatever the server renders therefore has to be built from values the page supplies on this request.

To fill the grid on the server, I reuse the service the AJAX path already uses rather than writing a second query. WebServiceClass names it, so I resolve the type with BuildManager.GetType and create an ISortedListService from it. I then call SortedList_Retrieve with the project and a JsonDictionaryOfStrings of filters. The shape of the result is fixed by that service: the first item holds the columns, with their captions and, as their text, the filters applied, and every later item is a row. Rendering follows that shape directly. The first item gives the header row and the values for the filter boxes, and the rest become rows. I do the loading in OnPreRender, so the page has already had its chance to set the fixed filters. It only happens when the control is visible, AutoLoad is on and a service class is given.

For the filter row I make the grid an IPostBackDataHandler. Each box is named with the grid's UniqueID, IdSeparator and the field name, and the submit button uses the same prefix followed by "Filter". In LoadPostData I walk the posted keys and skip null keys, keys without the prefix, and the button itself. A trimmed non-empty value sets the user filter, and an empty one removes it. The user filters live in a Hashtable in view state so they survive later postbacks where the boxes might not be the trigger. The grid raises no change event. Since the boxes are plain inputs rather than child controls, ASP.NET will not call LoadPostData unless asked, so OnPreRender calls Page.RegisterRequiresPostBack every time.

I merge the user filters first and the page's filters afterwards, so a page filter on the same field overrides what the user typed. That is right for scoping filters such as branch or file. A value that cannot be read as its field's type makes the service throw DataValidationException. I catch it, keep its message, clear the user filters and retrieve again with only the page filters. The page then still shows a list, and the message appears in its own row spanning all columns.

Other edge cases are small. A null or empty result renders nothing beyond the base contents. A column without a caption falls back to its FieldName. A row missing a column gets an empty cell. A field's text comes from TextValue, else from IntValue, else an empty string. The id cell links to the resolved BaseUrl with {art} replaced by the primary key, and its text is the artifact prefix followed by the key. The ID caption and the Filter button text come from Resources.Fields.ID and Resources.Buttons.Filter, and I still need to check that both entries exist.

Tests should check these points. A posted value becomes a user filter that persists, and an emptied box drops it. The Filter button is never treated as a field. A page filter wins over a user filter on the same key. An invalid value yields the message, clears the user filters and still lists rows. With AutoLoad off, or with no service class, nothing is loaded. Row links and id texts should be built correctly from BaseUrl and ArtifactPrefix.